In the delay effect's `ExecuteImpl`, the local that holds the real-time timestamp taken before each fixed-update wait is called `tmp`. The name hides its purpose. It should be renamed so the timing code reads clearly, with behaviour left exactly as it is.

`ExecuteImpl` builds up `curDelayTime` inside a loop. Each pass stores `Time.realtimeSinceStartup`, yields a `WaitForFixedUpdate`, and then adds how much real time passed. A comment says real time is used so the wait is unaffected by `Time.timeScale`. The variable that holds the stored timestamp is called `tmp`, which says nothing about that role. Readers have to rebuild the intent from the subtraction.

I'm renaming it to `waitStartTime`, since it marks when the wait begins, and updating its declaration, its assignment and the subtraction. It is a local, so no other code depends on the name. I'm leaving the logic alone: the declaration initialiser stays 0.0f, the per-iteration delta is the same, and the `Debug.Log` output is unchanged. There is no new behaviour to test. A check that the effect still waits the configured real-time delay is enough to confirm nothing moved.